The generated parameter and variable classes in the ProductDatabase namespace declare a throwaway local in every `Create` factory method only to return it on the next line. Across dozens of files this adds noise and can draw "inline temporary variable" analyzer hints. The factories should return the new instance directly, with identical behaviour.

Each `Par_*` class, such as `Par_DataPoint_DUMMY1`, has a static `Create(Application)` method. It constructs the parameter into a local named `newParameter` and then returns that local. The nested `Var_*` class does the same in its parameterless `Create()`, using a local named `newVariable`. The local is never read or changed in between, so it does nothing. The fix is to return the constructor call directly. Object creation and the returned reference stay exactly the same, so callers and construction order are unaffected.

The same two methods repeat in the sibling classes (`Par_ApplicationId`, `Par_DataPointEntries`, the other DUMMY, ENABLE and VALUE_REQUEST/RESPONSE points, `Par_SizeOfConfigBlock`), so all of them get the identical edit. If these files come from a template, the template probably needs the same fix, or a regeneration will bring the locals back. That still needs a look. No new test is needed. A successful build and the existing tests that create parameters are enough to confirm nothing shifted.